The code has misleading local names and redundant casts. In GamePoppeer.CreateBubble, the freshly spawned popper is called "actualPrefab" even though it is an instance, not the prefab. It also carries an explicit cast on Instantiate. This should be cleaned up so readers aren't misled, with no change in behaviour.

CreateBubble instantiates `prefab`, casts the result to BubblePopper, deactivates it, parents it under RectArea.parent, records it in CreatedPoppers and returns it. The local is named actualPrefab, which suggests the prefab asset itself is being modified. That is exactly the confusion to avoid when the code later deactivates and reparents it. Renaming it to newPopper says what it is.

The explicit (BubblePopper) cast is probably redundant. Generic Object.Instantiate<T> returns T. If `prefab` is typed as BubblePopper, the cast adds nothing, but I should confirm the field's declared type before dropping it. This is part of a wider naming pass: vague names like Temp, x and SpriteName are being renamed elsewhere, and `as GameObject` casts and redundant `.gameObject` calls are being dropped.

Nothing functional should change, so the things to check are compile success and that the pooling behaviour is unchanged. A test can assert that CreateBubble returns an inactive instance, parented to RectArea.parent and contained in CreatedPoppers.